The MonitorThread simulation helper misbehaves in three ways. First, its documentation says 64 handles can be monitored, but passing more than 63 makes the wait fail inside the monitor thread rather than at construction. Second, calling Start again leaves the old thread running and leaks its stop event. Third, an auto-reset handle that is already signalled when Start is called is silently consumed, so subscribers never get a Notify for it. Too many handles should be rejected up front with a clear error. Restarting should be clean. A handle signalled before Start should still be reported.

Today MonitorProc builds a handle array with the stop event first, then the client handles, and calls WaitHandle.WaitAny on it. A comment there already says WaitAny accepts at most 64 handles, so only 63 client handles fit and more make WaitAny throw NotSupportedException. The constructor checks for null and empty arrays but not for size, and the class remarks claim a maximum of 64. I want the constructor to throw ArgumentException when handles.Length exceeds 63. That way the caller gets the error where the mistake is made, not as an exception on a background thread. I will also correct the remarks to say 63 and update the MonitorProc comment to say the constructor refuses more.

Start creates a new ManualResetEvent and a new thread every time, and its comment admits the previous event is not closed. Start will first call Stop() to end any earlier thread, then close the old stopEvent if there is one, before creating the new event. I still need to look at Stop to confirm it copes with no thread having been started yet. It should also wait for the old thread, so that closing the event doesn't pull it out from under a thread still reading it.

The lost signal comes from the "flush queue" step. The zero-timeout WaitAny discards its return value, but if it picks an AutoResetEvent, that wait resets it. I will keep the flush but capture its index. After OnStarted, if the index is greater than 0 and at most clientHandles.Length, I call OnNotify(flushed - 1). Index 0 is the stop event, and WaitTimeout falls outside the range, so both are skipped. I report after Started so subscribers see Started before any Notify. The new comment says so.

Tests should pin down two things. Constructing with 64 handles throws ArgumentException. An AutoResetEvent created already set produces a Notify soon after Start; I will give it a generous timeout of about ten seconds.